The player controller is hard to read and maintain. Many spots copy a vector, assign one component through a chained assignment into a throwaway local, and then write the vector back. Loop counters are declared and reset outside their loops. Several names mislead: shadowLossyScale actually holds the local scale, powerupStartValue actually holds the fraction of time left, and xp and vector2 say nothing. I want this cleaned up so each block reads plainly, with clear names and no dead locals. Gameplay, timing and visuals must behave exactly as they do now.

Right now the Player class has the same noisy pattern in LateUpdate, the shifting and gravity code, the sharpnado ride, Die, the respawn path and the shadow scaling. It reads a transform's position, localPosition, eulerAngles or localScale into a local, then writes something like `var shadowPositionY = shadowPosition.y = modelY`, which leaves behind a local that is never read, and then assigns the vector back. Some of these spots also have a separate variable that exists only to hold a literal such as 0 or 0.01. The loops declare `var ii = 0`, some set it to 0 again, and run `for (; ...)`. When one method has two loops, they share that one counter.

None of this is a bug, but it costs the reader effort, and some names are actively wrong. The shadow code calls its local shadowLossyScale even though it reads and writes localScale. The timer method stores a fraction-left value in powerupStartValue, which contradicts its own comment that 3 of 5 seconds gives 0.6. RenderersEnabled takes a parameter called @bool, which needs a keyword escape for no reason. There is also an explicit (Texture) cast on Skins.Instance().player that looks unnecessary.

I will keep the copy, modify and assign-back shape everywhere. Unity's transform properties return struct copies, so setting transform.position.y directly would not compile, and a helper or extension method would add indirection for a file-local tidy-up. I will only drop the dead chained locals and the literal-holding temporaries, and rename the rest for what they hold: targetX, playerLocalPosition, groundedLocalPosition, shadowLocalScale and fractionLeft. For the shadow I will keep two read-modify-write passes on localScale, one for x and one for z, so the order of writes stays the same. I could fold them into one pass, but keeping two avoids any debate about behavior.

A few details need care. Where the old code assigned an int temporary such as 0 into a float component, the new code assigns the literal 0 directly. That is the same implicit conversion, so the values do not change. Moving each counter into its own `for (var ii = 0; ...)` gives sibling scopes, which C# allows. I still need to confirm that no method uses ii after a loop or declares it in an enclosing scope, because that would be a name conflict. Dropping the Texture cast is only valid if Skins.Instance().player is already typed as Texture or a subclass, so I must check the Skins declaration first. Renaming @bool to value is invisible to positional callers, but any caller that uses a named argument `@bool:` would break, so I need to search the callers. The boost branch of the timer must still divide only when the remaining value is nonzero, and I am keeping that condition exactly as it is.

The only other changes are dropping the xp and zp temporaries in the shadow scaling and the animationSpeed temporary in the speed setter. Nothing outside this class should need to change, provided the caller and Skins checks above come back clean.

Because this is meant to be purely cosmetic, tests should pin down that nothing changes. The shadow should sit at y 0.01 after LateUpdate, and its x and z scale should equal 0.125 times shadowEffect. Lane shifting should stop exactly at targetLane times the lane spacing. A player below the field should snap back to y 0. Death should zero the sprite's y rotation, a death on the field should zero the player's y position, and respawn should zero the player's y position and y rotation. The HUD timer should receive 0.6 for 3 of 5 seconds of invincibility and 0 when no powerup is active. The jump and landing loops should still count the same enemies and holes.